In GetEmbeddedFiles, the local variable called "catalog" does not hold the catalog. It holds the entry looked up beneath it. That makes the lookup chain toward the embedded-files name tree hard to follow. I want the naming to say what each step holds, with behaviour left exactly as it is.

GetEmbeddedFiles resolves one entry out of this object's own Atom using the key from am.bkh(-420772438) and stores the result in a variable named catalog. It then resolves a second entry from that result, using am.bkh(-420772442), to reach the name-tree root. The object's own Atom is probably already the catalog. The first resolved value is then the dictionary one level below it, most likely the names dictionary, given the comment about the name-tree root. The current name sends a reader looking at the wrong level of the structure.

I prefer renaming the local to names over leaving it and adding a comment, because the name is what people read. The variable is local, so nothing else needs to change. Control flow, the null handling and the result are untouched. The existing behaviour a test should still pin down is that a document with no name-tree root yields an empty dictionary and that a document with attachments lists all of them.